The zone model in the building library does not line up with the residential/nonresidential zone categories the rest of the project uses: single family, single family garage, multifamily dwelling, multifamily common area, hotel/motel guest room, and nonresidential. Zone logic still names categories such as "Dorm", "Toilets", "OpenOffice" and "Unconditioned". Legacy projects also load into the wrong categories, and the occupancy, ventilation, conditioning and UI-enable rules key off those categories. Every zone should report and act on the correct category, so that compliance inputs and screens behave properly for each kind of zone.

Right now the Zone class branches on ZoneType values named Unconditioned, Dorm, Toilets and OpenOffice. The places that depend on them are the legacy-file conversion, the conditioning-type getter, the occupancy and ventilation-function getters, the floor label, the enable flags and the occupancy-standard lookup. None of these names fits the category set the project is moving to: SF, MF, SFGarage, MFCommon, HM and NR. The intent of each branch is plain from its strings. A "Single Family" zone with legacy index 5 is a garage. "Hotel/Motel Guest Room" is a guest room. A zone whose occupancy comes from the MF occupancy table is a multifamily common area. Anything else is nonresidential. So the fix is a faithful remapping: Unconditioned becomes SFGarage, Dorm becomes HM, Toilets becomes NR, and OpenOffice becomes MFCommon.

I could add alias members to the enum so the old names keep working. I'd rather not. The other files are being moved to the same six names at the same time: the building's dwelling and fuel queries, the garage checks, the export and EnergyPlus writers, and the diagnostics that test for multifamily dwellings. Aliases would leave two spellings for one meaning, and those spellings would drift apart again. One vocabulary across the project is the point of the change.

The behaviour has to stay as the strings say. SF, MF and HM report Conditioned, and SFGarage reports Unconditioned. MFCommon is Conditioned only when the stored conditioningType is Conditioned. Occupancy gives "Single Family" for both SF and SFGarage and "Multi-Family" for MF. MFCommon returns mfoccupancy, and HM returns "Hotel/Motel Guest Room". Ventilation function is "NA" for the three dwelling-like types, and HM gets "Lodging - Bedroom/living room". The floor label reads "# of Floors:" only for SF and SFGarage. The NR exhaust flag covers NR and HM. The IAQ-related flag is true for MFCommon, and for MF only when Building.NonDefaultIAQ is set. That depends on && binding tighter than ||, and I'm keeping that precedence unchanged. The occupancy-standard lookup sends MFCommon to AllStandards.MFOccStd and every other type to OccStd.

The edge cases sit in the legacy conversion. Index 5 only means garage under "Single Family". The default branch now produces NR, and only indexes 0, 2 and 6 override the stored conditioning type, so other indexes keep what was stored. A null occupancy still short-circuits the standard lookup before the type is even checked.

Outside this class, the surface code's NR property treats a null zone or an SFGarage zone as unconditioned. The altered-surface U-factor branch now tests against NR; that branch probably still needs a careful look to confirm it picks the intended zones. The gbXML-style import has to assign a zone type from the occupancy it writes, or new zones fall back to the enum default. It maps "Multi-Family" to MF, "Hotel/Motel Guest Room" to HM and anything else to NR. The EnergyPlus writer's guest-room count and dwelling grouping move to HM and SF. Other references to the old member names probably exist elsewhere and need the same sweep.

Tests should load a legacy zone for each occupancy. "Single Family" with index 5 must come out as SFGarage and Unconditioned, and with another index as SF and Conditioned. The hotel occupancy must come out as HM with the lodging ventilation function and the NR exhaust flag enabled. An arbitrary occupancy must come out as NR, and indexes 0, 2 and 6 must still set conditioning. For MFCommon, the tests should check that the MF occupancy and the MF ventilation values are used, that MFOccStd is consulted, and that the IAQ flag is on whatever NonDefaultIAQ holds. For MF, that flag should follow NonDefaultIAQ.